The ColumnType enumeration is referred to under inconsistent names across the layer and writer code: None or Undefined for "no type", plus duplicate spellings for the value kinds. The code should use one consistent member set, so that the "no supported type" sentinel means the same everywhere and the code compiles against a single enum.

In IFCFlatLayer the column-creation block starts ct at ColumnType.None and at at AggregationType.None. It then adds a column through st.Columns.Add only when both have moved off their sentinels. Other files spell the same "nothing chosen" state as Undefined or None, and the value kinds as StringValue/String, DoubleValue/Double and Measure/MeasureValue. The enum is being settled on Unknown, String, Double, Integer and MeasureValue. So the sentinel here has to become ColumnType.Unknown in two places, the initialisation and the guard. If only one changes, the two lines would name different sentinels, though at alone would still keep an unsupported kind from adding a column.

I keep the rename mechanical. The AggregationType.None sentinel stays as it is, since only ColumnType is being unified. The comment above still says "None marks", and it probably needs updating to match. Anything else in this file that names old ColumnType members needs a look. A test should check that an unsupported value kind adds no column and that a supported one adds exactly one.